The attribute classes in XmlManagedMsg are being renamed to follow the .NET convention of ending in "Attribute": ProtoContract, ProtoClass, ProtoMember and MandatoryFields. Generated message files in CVModelsMsg still alias the old names. They need to keep compiling after the rename without any change to their annotations.

This file imports the XmlManagedMsg attributes through short using-aliases. OP points at ProtoContract, OS at ProtoClass and PT at ProtoMember, next to aliases like OV, which already targets LocaleMsgAttribute. Once the library types carry the Attribute suffix, these three aliases point at names that no longer exist, and every [OP], [OS] and [PT] in the file stops resolving. The least intrusive fix is to retarget the aliases at ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute and keep the alias names. That way the many annotated classes and members below stay untouched. I'm not renaming the usages to the long form, which would churn the whole generated body for nothing.

The same edit has to go into every sibling message file in CVModelsMsg and AppMsg. Some files also alias MandatoryFields and need MandatoryFieldsAttribute. A few of those files carry aliases that nothing uses, such as Cvt, DisplayAttribute and Scope, and those can probably be dropped. The code generator probably emits these alias headers too, so its template needs a look. A build of the message assemblies is the real test. A reflection check that the proto attributes still appear on the message types would guard against silent metadata loss.